The feature info page has several problems. Its content can load before the login headers are ready, so the first request may go out without them. The content loads only once, when the page is built, and is not refreshed when the user comes back to it. It rotates even for features that should stay in portrait. Link interception keeps running while the page is hidden. The wanted outcome: authenticated content on every visit, portrait held where the view model disallows rotation, and the start button shown above the more-information button in a simple padded footer.

Right now the constructor assigns the view model and runs LoadCommand and then LoadHeaderCommand. That order is the core problem. The web view's source is set from a WhenAnyValue subscription as soon as InfoUrl becomes non-null, so if the load finishes first, the first request leaves before AuthHeaders holds anything. Because this happens in the constructor, it runs only once per page instance. Coming back to the page never refreshes the content or the headers. The Navigating handler is also attached in the constructor and never detached, so it keeps intercepting links whether the page is visible or not.

I'm moving the page's lifecycle work into OnAppearing and OnDisappearing. On appearing I attach the Navigating handler and execute LoadHeaderCommand before LoadCommand, so the headers are set by the time the address arrives. On disappearing I detach the handler. Running the loads on every appearance means they repeat on each return. I accept that because fresh content and headers are what the task asks for. It does mean the view model's commands must tolerate being executed more than once, which I should check.

The page also has to respect IsRotationAllowed on the view model. When it returns false, I call FixOrientationToPortrait on IDeviceOrientationService while appearing and EnableRotation while disappearing. Both calls sit behind the same check, so a page that allows rotation never touches the orientation service. I resolve the service from the service provider in the constructor. That depends on it being registered, which probably needs a look in the service setup.

For the source, one option is keeping the WhenAnyValue subscription. I'd rather bind WebView.SourceProperty to InfoUrl with a converter that turns a null or empty string into a null source. That way the page doesn't hold its own subscription, and an empty address clears the view instead of leaving stale content. The bindings resolve by name, so I set BindingContext to the view model explicitly alongside ViewModel. The header binding becomes explicitly OneWay, since the web view never writes headers back. I'm also replacing the IsStringNotNullOrEmptyConverter bindings on the buttons with inline converters. That removes the need for the CommunityToolkit converters import and the Reactive imports.

For the layout, the StickyButtonView wrapper gives way to a plain VerticalStackLayout with padding and spacing. The primary action button now comes first and the secondary info button second, as requested. Each button is still hidden when its title is null or empty. Inside the navigation handler I drop the null check on ViewModel, because the constructor always sets it. I also stop tying the NavigateCommand subscription to SubscriptionDisposables, so it is no longer tied to the page's subscription cleanup. Whether that matters depends on how long NavigateCommand runs, which I should confirm.

A test should check several things. LoadHeaderCommand must run before LoadCommand on each appearance, and the first source load must carry the headers. An empty or null InfoUrl must leave the web view with no source. A URL that CanHandleNavigation accepts must be cancelled and passed to NavigateCommand, while any other URL loads normally. After OnDisappearing, navigation must no longer be intercepted. When rotation is not allowed, portrait must be fixed on appearing and rotation re-enabled on disappearing. When rotation is allowed, the orientation service must not be called at all.